The test helper `Dialogs` runs `OnForm` right away when a modal form shows. A message box that the callback brings up therefore never gets answered. Every test works around this with its own deferring wrapper. The helper should defer the callback itself so tests can stay plain.

At present, when `Dialogs` sees a modal form that is not a message box and `OnForm` is set, it calls `OnForm(shown)` inside its own tick. If the callback clicks a button that raises a message box, that box opens while the tick is still running. It is probably only answered on a later tick, once control returns. For that reason two test files each carry a `Later` helper that calls `BeginInvoke` on the dialog. Both also wrap every `OnForm` assignment in it.

I'll move that deferral into `Dialogs`: call `shown.BeginInvoke(new Action(() => OnForm(shown)))`. The callback then runs after the tick and its message boxes get handled. I'll note in the doc comment that it runs soon after the form shows, and add a short comment on why. Both `Later` helpers go, and their call sites become plain lambdas. Leaving them in place would defer twice. The closure reads `OnForm` when it runs, so a handler swapped in between would be the one that runs. Existing tests should keep pinning that a message box raised from `OnForm` ends up in `Messages` and gets answered, for example the overpayment confirmation.